The settings control's purge and unit-change code is hard to follow. In the purge command builder, one local is called a quantity and another a high pressure, and a comment calls a field the pressure field. None of these names match what the values are in the message. Elsewhere, single-use temporaries for the unit name and the restart dialog result add noise. Rename and tidy this code so it reads correctly. The UDP purge strings, the messages shown and the restart prompt must stay exactly as they are today.

Today the purge routine builds a string starting with "R" from yyMMdd, the day-of-week digit, "00" and HHmm, followed by two variable fields. The first field is "07200" or "7200", depending on IsOverHundred, and is held in a local named highPressure. The comment above it calls it the pressure field. The second is "500" or "999", depending on whether AppType is "Brilerel", and is held in a local named quantity. Neither name says what the field means in the message. Someone reading the 133-version layout next to the older one, which hardcodes "7200", could easily think pressure and quantity were being sent. I'll rename them purgeRunTime and purgeFlow and correct the comment to say run-time field. The redundant "500" default and its comment stay as they are. This pass is not about changing what gets sent.

The other spots are single-use temporaries. In the unit-change handler, UnitName is read once and passed straight into the message. In the language handler, dialogResult is compared once against DialogResult.OK. Inlining both removes clutter. The sibling control is getting the same treatment, with ss becoming pressure and flag becoming elevationChanged, so this file should match that style.

There is one subtlety. Action_AddMsg is invoked with the null-conditional operator. Once GetUnitName() sits inside the argument list, it is no longer evaluated when Action_AddMsg is null. Before, it always ran. GetLangsText was already skipped in that case, so the only new difference is GetUnitName. EnsureLstUnit is still called unconditionally beforehand, and Action_RefreshEndPress still receives n2703Setting.Unit, so the end-pressure refresh does not depend on it. I still need to check that GetUnitName has no side effect anything later relies on. I expect it is a plain lookup. If it isn't, I'll keep the local. For the dialog, inlining into the if condition evaluates the same call once, so nothing changes there.

Renaming the interpolation variables in the 133-version and older layouts must not move any field. The string literals "500", "999", "07200", "7200", "0100000" and "01" stay untouched. The structure of the branches is also unchanged, and nothing outside these methods refers to the locals, so no other code needs updating.

A test should pin the purge message text for a fixed DateTime across each combination the code distinguishes. That means the version-flag layout, is133Version true with IsOverHundred 1 and with 0, is133Version false, and AppType "Brilerel" versus any other value, each compared character for character with the current output. The unit-change message should still read the UnitChange text, then " : ", then the unit name. The restart path should still run only when the dialog returns OK.